ShootBuff's bullet-creation path copies m_ImpUnitSkill into a throwaway local before passing it on. The trajectory offset code does the same with a redundant copy of its orientation sign. These aliases add noise without adding meaning. Remove them while keeping bullet behaviour exactly the same.

In ShootBuff, inside the branch where BulletConfig.dic contains m_BuffConf.bulletId, the code copies m_ImpUnitSkill into a local impUnitSkill. The only use of that local is as an argument to the bullet creation call, next to the target from m_UnitTargets[imsTargetIndex]. The local is never reassigned in between, so it is a plain alias. I will pass m_ImpUnitSkill directly and drop the local. The trajectory code has the same pattern: lastBulletOffsetX just holds temp, the ±1 orientation sign, before it scales the x component of targetPosOffset. I will use temp there directly.

Neither alias protects against anything. Both are local copies of a reference or a float taken right before use, so nothing can change the value in between. A test should confirm that bullets still receive the same ImpUnitSkill and target. It should also check that target offsets still mirror to -1 for left-facing owners and 1 otherwise.